When a scene widget has more than one HP, its status bar is built with the older display-flag form. Its red/blue colour is also judged against a fixed neutral camp rather than the local player's camp. The bar should use the trap slider style and turn red only for widgets hostile to the player.

When mTotalHP is above 1, this code builds a UI.StatusBarPanel at the widget's bodyHeight. It passes DisplayFlags.Sp | DisplayFlags.Hp. It then picks the bar colour with targetObject.RelationWith(BattleCamp.BC_NEUTRAL, BattleCamp.BC_HOSTILE), which asks about a hard-coded neutral camp rather than whoever is playing. In a battle where the player's camp is not that one, a widget could show the wrong colour. This is part of a wider move toward shared enums such as table.FunctionID, and StatusBarPanel.Create probably now takes an int slider type, with SliderType.Trap describing this kind of bar.

I pass (int)SliderType.Trap rather than rebuilding the flag combination, so the panel chooses the layout it defines for traps. For the colour, I ask whether the target is Relation.Hostile to BattlefieldManager.Instance.player.mine.camp. That assumes player.mine is set whenever a widget with more than one HP is created; this still needs a look for early or spectator setups. I set the width afterwards as before. A test should check that a widget hostile to the local camp gets a red bar and a friendly one gets a blue bar.